Shutting down the service layer can fail or hang while asynchronous services are running. The shutdown path walks the running-services collection without the lock that other code uses for it, and stopping threads can modify it mid-walk. Also, launching an asynchronous service that was never registered for that owner should not throw from a missing-key lookup.

The shutdown method takes lock(this) and then iterates runningAsynchronousServices.Values directly, calling Stop() on each AsynchronousServiceThread, then clears the collection. The launch path guards that collection with lock(runningAsynchronousServices), not lock(this), so shutdown is not synchronized with it. Stop() probably leads back into code that removes the entry from the collection, which would invalidate the enumeration. I plan to snapshot the values into a List under the collection's own lock, then call Stop() outside that lock. Stopping while holding the lock could deadlock if the stopping thread needs the same lock to deregister itself. After that, Clear() runs under the lock again. I am choosing not to iterate over a copied dictionary because the collection's type looks custom (it has ContainsKeys), and a simple value list is enough.

In the launch path, the code indexes registeredAsynchronousServices[serviceId, owner] once it confirms the service is not already running, without checking that it is registered. I am adding a ContainsKeys check so an unknown id or owner skips the launch instead of throwing. I still need to check what the caller does when serviceToLaunch stays null.

Tests should cover three cases. Shutdown with several running services completes without an enumeration error. A service that removes itself on Stop does not break shutdown. Launching an unregistered id/owner pair does not throw.